Replaying a shot fails on phones whose locale writes decimals with a comma, such as German. The shot path data coming from the server uses dot decimals and should parse the same way no matter what language or region the device is set to, so replays work for every player.

The method that rebuilds a shot walks the split path array four entries at a time, reading time, x, y and z with float.Parse, and then reads TimeToLanding from index 0 of the unsplit pathList. Every one of those calls uses the thread's current culture. The server sends values like "1.25". Under de-DE the dot is a group separator, not a decimal point, so that string either parses to a wildly wrong number or throws. Either way, replay is broken for those users.

The fix is to pass CultureInfo.InvariantCulture to all five parses, which needs a System.Globalization import. Setting the app-wide culture instead would also change how other text is shown to players, so I would rather fix the parsing here. Anything that writes these strings on our side probably needs the same treatment, and I still need to check that. The test should start the replay flow with CurrentCulture set to de-DE and assert that it reaches the hole result screen.